Several archive helpers misbehave in quieter cases. When extracting one file to a temp folder fails, the new unique folder is left on disk, and the caller has no path to clean it up. Entry data is read with a single stream read, so a stream that returns fewer bytes than asked for gives truncated output or a spurious "Read() failed". Creating an archive over an existing, larger file leaves old bytes at its end. Nested documents whose archive paths are duplicated are all resolved to the same entry. Each of these should behave correctly.

ExtractFileToTemp creates a fresh folder with Func.GetUniqueFolder and returns whatever ExtractFileTo gives back. On failure the folder stays behind, and resultFilepath is probably not usable to find it, so the caller cannot delete it. The fix is to keep the return code and call Func.DeleteFolder on outFolder whenever it is not rc_Ok. Deleting it inside ExtractFileTo instead would be wrong, because there the caller owns the folder.

Both entry reads call Stream.Read once and assume it fills the buffer. That is not guaranteed, and compressed entry streams in particular can return short. In the extraction path the short read is silent: the whole buffer is written out anyway, so the file ends in zeros. In the in-memory path it raises ArchiveException. A small static helper will loop until the count is reached or Read returns 0, and return the total. The in-memory path then keeps its length check, which now catches only real truncation. The extraction path still ignores the count, as it does today.

Archive creation opens the target with File.OpenWrite. That does not truncate, so if the existing file is longer than the new zip, its tail survives and the archive is corrupt. File.Create truncates or creates the file, so the rest of the writer code can stay as it is.

In the nested-document loop, the call to ExtractFileToTemp passes only srcPwd. When an archive holds several entries with the same path, it probably extracts the first match every time. Passing a.duplicateIndex through ExtractFileParam picks the right one, assuming ExtractFileTo honours it, which I still need to confirm. A test should write a large dummy file, create a small archive over it, and check that the file size is small and the entry reads back intact through ExtractAllToMemory. Ideally another test would cover failed temp extraction leaving no folder behind.